When a trap is configured with an explicit local endpoint, the trap sender ignores that endpoint's address. LocalIp keeps whatever value it had before, which may be none. Passing a local endpoint should set LocalIp to its address. Without one, LocalIp should still be auto-detected, in each of the v1, v2c and v3 configurations.

Each of the three configuration methods sets the protocol version, destination and credentials. It calls AutodetectLocalIp only when localEndPoint is null. Otherwise it does nothing with the endpoint, and the comment in the v1 method even says so. A caller who passes a specific local address, such as 127.0.0.1 with port 0 as the example program does with ConfigV2, gets a LocalIp that is stale or unset. That address probably matters for the agent address carried in the trap and for binding the sending socket. The fix is small: in each method, when an endpoint is given, assign its Address to LocalIp. I am changing the stale comment in the v1 method to match. I am not storing the whole endpoint, because only LocalIp exists to hold it.

The same branch is needed in all three methods, so I am applying it to each rather than only to v2. Only the address is kept, so the port of a passed endpoint (0 in the example) is not stored in LocalIp. A test should configure each version with an explicit loopback endpoint and check that LocalIp equals that address. It should also check that a null endpoint still gets an auto-detected LocalIp.